The filing dialog exposes the chosen filing setup through a property called `ViewModel`, even though it returns a `FileEmailSetupModel` and not the dialog's view model. Callers read it as the window's view model. It should be exposed under a name that says it is the filing setup.

Right now, when the tag does not resolve to a recent destination, the ribbon code opens a `FileEmailWindow` and takes its result, its `FilingObject`, and `fileEmailWindow.ViewModel` as the defaults. That property does not hand back the window's view model. It returns `viewModel?.GetFileEmailSetup()`, the filing setup. The name suggests the whole view model, which is misleading because the window also has a private field called `viewModel`. I am renaming the property to `FileEmailSetup`, which matches its doc comment, "The filing setup chosen in the dialog". I prefer this to changing the return type to the real view model, because callers only need the setup.

The property is still null-conditional, so `fileEmailSetupModel` can still be null when the window has no view model. That behaviour stays the same. The other readers of `ViewModel` probably need the same rename, so I will search the project for them before I build. I will also update the comment here to say "filing setup". A test should confirm that `FileEmailSetup` returns the setup from `GetFileEmailSetup` and null when there is no view model.